The map-streaming trigger script uses cryptic field names, `isins` and `isunl`, and it calls its enum loop variable `cities` even though each value is a single city. Readers have to guess what the guard flags mean, which makes the enter and exit logic harder to follow and easy to break. The names should say plainly what each flag tracks. Runtime behaviour must stay exactly as it is now: each region loads once on entry and unloads once on exit.

Right now `OnTriggerEnter` and `OnTriggerExit` check for the "Player" tag. They strip "Load" from the object's name and loop over `Custom.Cities` to decide whether the target lives under "Cities/". Then they toggle the matching child of "Map". Two private bools stop repeated enters or exits from several colliders from acting more than once. On entry, `isins` is set true and `isunl` false. On exit it is the reverse. The names are abbreviations of "inside" and "unloaded", but nothing in the code says so. The loop variable `cities` reads as a collection when it holds one enum value.

I'm renaming the flags to `isInside` and `isUnloaded` and the loop variable to `cityValue`. I'm also updating the explanatory comment so it names the new flags. I considered merging the two flags into one state, since they are always set as opposites after the first trigger. But both start false, so before any trigger fires the first exit still unloads and the first enter still loads. One bool would change that starting state. I'm also leaving the duplicated city-lookup loop in place, because this is a naming cleanup and not a refactor.

The fields are private and unserialized, so no inspector data or other scripts should depend on them. A quick project search is still worth doing. A test should pin down the current behaviour: a second enter before any exit does nothing, an exit after an enter deactivates the map object once, and a city name resolves under "Cities/".